The ASiC signing helpers (SignAsics, SignAsice, SignXml) turn exceptions into an OperationResult through their own private wrapper. That wrapper duplicates one that already lives in the crypto library. The two copies can drift apart, and then ASiC callers would get error codes and messages in a different shape from other crypto operations. We want every signing entry point to report success and failure through one shared, documented wrapper, with the same error-code convention everywhere.

Today the ASiC class has a private generic Run<T>(Func<T>). On success it returns the operation's value. If it catches an OblaNoException, it returns default(T) with ex.Code.ToString() and the message. For any other exception it returns default(T) with the exception type's name and the message. The CryptoCore class in BrisaNex.CryptoLibrary has a private method with the same signature. That method probably has the same body, judging by the documented contract, but I should compare the two before relying on that. Keeping two copies invites divergence. The cleaner fix is to make CryptoCore.Run public, give it an XML doc comment that states the error-name convention, delete the ASiC copy, and have SignAsics, SignAsice and SignXml call CryptoCore.Run.

I could go the other way and make the ASiC copy the shared one. But the crypto library is the lower layer, and the infrastructure project presumably already references it, so putting the helper there keeps the dependency direction intact. I need to confirm that the reference exists and that a using or the full namespace resolves CryptoCore. Making the method public widens the library's surface, which is acceptable for a small helper. Tests should check three cases through the signing methods. A missing signing key in SignXml should still produce the OblaNoErrorCode name as the error code. A nonexistent path in SignAsics should produce an exception type name such as FileNotFoundException and a default value. A successful call should carry no error.